The user interface function page classes in the Modbus DTM UI are registered with bare numbers such as 9, 26, 8 and 4. Nothing says what each number means, and nothing ties them to the IDs used elsewhere. The IDs should come from named, shared definitions so they cannot drift apart.

Today AddressTablePageFunction is tagged with DtmUserInterfaceFunction(9), written as a literal. ResetFactoryPageFunction, ConfigurationPageFunction and SetDeviceAddressPageFunction do the same with 26, 8 and 4. Any other code that opens these functions by ID probably repeats the same literals. A typo or renumbering in one place would quietly break the link, and the summary comments are the only record of what each number stands for. I want each ID to live once, in the shared Constant class in Telsarel.Core.Shared, and to be referenced by name.

In this file that means adding a using for Telsarel.Core.Shared and using Constant.AddressTablePageFunctionId in the attribute. The other three page functions need the same treatment with their own named constants. Attribute arguments must be compile-time constants, so these must be const fields, not static readonly. The constant values must stay 9, 26, 8 and 4, so a test should assert that each class still resolves to its old ID. Callers that still use raw numbers need a look too.